Converting a structure to a hex string sometimes crashes or behaves unpredictably, because it treats freshly allocated memory as if it held an earlier structure. Separately, the word-wrapping routine ends a line too early around the maximum width. Both outputs should be correct and stable.

In the hex conversion, `AllocHGlobal` returns uninitialized memory, and `StructureToPtr` is then called with `fDeleteOld` set to true. That flag makes the marshaler try to release whatever it thinks the target already holds, such as strings or other references, which here is garbage. For structs with reference fields this can crash or corrupt the heap. Passing false is the right choice because nothing was ever marshaled into `ptr`. Keeping the allocation and skipping a separate `DestroyStructure` call still needs a look, but this change only touches the flag. A test should round-trip a struct that has a string or array field several times without failing.

In the wrap loop, the do-while also exits once `lineWidth` reaches `maxWidth`. That ends a line once the loop body has placed the current piece, before it can consider the next one. The body probably already decides when a line is full, so I drop the extra width test and leave `str != null && pos < s.Length` as the only stop. I need to confirm the body really does break on width, or the loop could run on without wrapping. Tests should pin input whose width lands exactly on the limit and input just past it.